UpdateReceiptDetailUdf no longer builds. On v_receipt_detail, LINE_ID is now probably a nullable decimal, so gathering the receipt lines' IDs into a decimal array fails to compile. That blocks the customs-declaration service from building. The method should compile again and keep its behaviour: it still loads the receipt_detail_udf rows for the given receipts and SKU, then writes the RD_-prefixed UDF settings onto them, receipt by receipt.

The method reads the v_receipt_detail rows for the given receipts and SKU and collects their distinct LINE_IDs into a decimal[]. It uses that array to load the receipt_detail_udf rows. It then regroups by RECEIPT_ID and rebuilds the array per receipt, to narrow down the rows that Extend updates before the single Commit. Both projections now yield decimal?, which cannot become a decimal[]. That is the whole problem.

Another option is to make lineIds a decimal?[]. But it is matched against receipt_detail_udf.LINE_ID, which is probably still non-nullable, both in the repository query and in the in-memory filter, so the type mismatch would just move there. Taking .Value in the two projections keeps the array and both Contains calls unchanged. The open edge case is a detail row with a null LINE_ID: .Value would throw there. I expect receipt detail lines always have a line ID, but I still need to confirm this against the view. A test should check that only the UDF rows for the SKU's lines in each receipt get the settings, and that rows for other SKUs sharing a line number stay untouched.